Two client test files each define their own private helper that answers the next message dialog and hands back its text. One version takes a plain action, and its callers wrap a failing save in Assert.False. The other takes a bool-returning action and asserts the false result itself. The two copies are near duplicates and will drift apart. I want one shared way to capture a message's text. It should also cover a refused save or click directly, so that tests just pass editor.Save and the failing result is still asserted.

In this file, Message takes a System.Action. It registers RespondToNextDialog with ResponseType.Ok and a callback that casts the dialog to MessageDialog and keeps its Text. Then it runs the action and returns the text. Because it only accepts an Action, each save that should be refused is written as Message(() => Assert.False(editor.Save())). The bare call in the bad-checksum case uses the same wrapper. The credentials test file has a private Message(System.Func<bool>) that does the same dialog capture and asserts the false result itself.

I'll move both forms into the shared helper class next to RespondToNextDialog, as public statics. The Func<bool> overload just delegates to the Action one by wrapping the call in Assert.False, so the dialog logic lives in one place. Then both private copies go, and call sites here become Message(editor.Save). I'm keeping the Action overload and not collapsing to Func<bool> only, because some message may come from a void action. Passing a method group like editor.Save has to resolve cleanly to Func<bool>. It probably does, since Save returns bool and so is not compatible with Action. I should still confirm the compiler picks it without ambiguity. The RespondToNextDialog summary should now say the callback receives the dialog, not its text.

The tests should still pin down the exact message: TheDataEntryNameIsRequired for a missing name and PrivateKeyMustBeInWalletImportFormat for a bad key. They should also check that the refused save left nothing behind. That means no file on disk in the first case, and an unchanged PrivateKey after the bad-checksum edit.